The CamView tools no longer build. `CamModelViewBase.ViewType` no longer has the older view names such as `Sheet`, and the extension-style `GetDir`/`GetNormal` calls on points and directions no longer resolve. Every tool should compile again against the current view types and geometry helpers, and each one should still switch to the same view when it is activated.

When this tool activates, it calls `CamModelView.ShowView(CamModelViewBase.ViewType.Sheet)`. `ViewType` has been reduced to a smaller set of values, and across the tools the old sheet, tube and nest views all become `Nesting`. `Nesting` is the right value here because this tool measures spacing along the tubes. The front-space dimension code builds its direction with `p1.GetDir(p2)` and then `dir1.GetNormal()`. Those calls relied on a `ModelingGeometry.Base` using that is going away. The static helpers `OCUtils.GetDir` and `OCUtils.GetNormal` already do the same job, so I'll call them directly and drop that using rather than add a new extension namespace back.

The geometry itself should not change. Given the same p1 and p2, the helpers should return the same direction and normal as the old extensions, which still needs a look. p1 and p2 can coincide when x1 equals x2, so I want to confirm the helper behaves there the way the old extension did. A test should pin down that activating the tool selects the `Nesting` view and that the dimension arrows are placed as before.